Make both constructors of pcr08g7o create the GeneXus framework context by its full name. Today they use the short name `Application.GxContext`, which can resolve to the wrong thing or fail to build if another `Application` is in scope. The program has to build and run reliably.

pcr08g7o has two constructors. The standalone one sets IsMain and applies the "GeneXusXEv2" theme. The other skips both. Each one creates its context with `new Application.GxContext()`, then loads the data stores and fetches "FendaRa" and "Default". The class sits in namespace GeneXus.Programs, so C# resolves `Application` by looking in GeneXus.Programs first and only then in GeneXus. Today the name probably binds to GeneXus.Application by that fallback. Any type or namespace called Application under GeneXus.Programs would shadow it, and whether one exists there still needs a look. The data-store helper for this program already imports GeneXus.Application.

I will write out `GeneXus.Application.GxContext` in both constructors and change nothing else. A using directive could also work, but the short name might still clash. `global::` would be stricter, but the full namespace matches the framework's naming and is enough unless something named GeneXus appears under GeneXus.Programs. Other programs may use the same short form and probably deserve a check. A test should confirm that the project compiles and that each constructor yields a context from which both data stores load.